Two bugs need fixing. First, overlay relocation reading misses LO16 relocations on loads and stores. When a LUI is followed by something like "lw $t0, 4($at)" or "sw $t0, 8($at)", no HI16/LO16 pair comes out. Only the "addiu $a0, $a0, imm" form, which reuses the same register, works. A LUI with several LO16s should also give each one its own correct target. Second, writing the Nemu cheat ini over a longer existing file leaves the old tail behind, so a removed game comes back on reload.

In the overlay reader, the HI16 branch stores the LUI's upper half in hi_16_value and its location in hi_16_address, keyed by the LUI's destination register (RT). The LO16 branch (fixup == 6) then looks up hi_16_value[w.RT]. That works for "addiu $a0, $a0, -16" only because RT and RS are the same register there. For "lw $t0, 4($at)", RT is $t0, which holds nothing, so the lookup is zero and nothing is emitted. The register that carries the LUI's value is the base register, RS, so the lookup has to go through w.RS for both the value and the HI16 address.

There is a second fault in that branch. It does `hi_16_value[w.RT] += (short)imm`, which changes the stored upper half. A second LO16 off the same LUI would then add its offset on top of the first sum. I'll compute the sum into a local target and leave the stored value alone. That way each LO16 pairs with the original LUI: the HI16 location repeats and the target differs. The sign extension of the immediate stays as it is, so 0xFFF0 still adds -16.

The cheat writer opens the file with FileMode.Open, and its comment already admits that a shorter output leaves old bytes at the end. Switching to FileMode.Create truncates or creates the file, which is the behaviour a full rewrite wants. I could delete the file first or call SetLength(0), but Create does the same in one step and keeps the FileAccess and FileShare arguments unchanged.

The overlay test should fill the two zero words with "lui $at, 0x8001" and "lw $t0, 4($at)", and put "sw $t0, 8($at)" in place of a padding word. Each gets a matching trailer entry, which raises the count to seven and moves the back-distance to 0x34. The expected list should then show HI16 80000000 paired with LO16 80000004 at 80010004. Later, HI16 80000000 again pairs with LO16 80000014 at 80010008, and the existing $a0 pair and the R_MIPS_26/R_MIPS_32 entries stay the same. That checks both the RS lookup and that the LUI value is not consumed. For the cheat file, the test should remove "Game Two.Cheats", write, reload, and assert that only "Game One.Cheats" is left.